The editor has a grid for G.C Teams and settings slots for the G.C Teams, G.C Players, S.A Teams, S.A Players and Ch files, but there is no way to load any of them. Users need to pick one of these packed .bin files, or reopen the last one without a dialog, and have it unpacked into the temp folder and its path remembered. For G.C Teams the grid should also fill with one row per team, showing id, Club or National, the numeric fields and the team name. The other formats are not yet understood, so unpacking them is enough for now.

Right now nothing reads these five kinds of game file. The G.C Teams grid, RadGridView_GC_TM, exists, and so do the GC_TM_Add and GC_TM_DirectApply paths, which respect My.Settings.Loading. But there is no routine that copies a chosen file into TempFolder, decompresses it with Common.Decompress_1, unpacks it with Common.UnPackfile, and then reads it. Every file type needs those same three steps, so I put them in one function. It takes an optional file name and the temp file name for that type. It shows an OpenFileDialog filtered to bin when no name is given and returns "" if the user cancels. That keeps each per-type opener down to a line or two, and it lets startup code pass a stored path to reopen a file without a dialog.

Only the G.C Teams layout is known. The unpacked table, which Edit.temp_gc_teams_file points at, starts with a UInt32 count followed by 60-byte records. Each record holds a UInt16 id, a UInt16 type where 1 means Club and anything else National, and then 13 UInt32 values. That is 56 bytes, which is less than the 60-byte record. So instead of reading straight through the file, I seek to Team_Index * 60 + 4 before each record. Whatever sits in the last bytes of a record then can't push later rows out of line. The first column gets a placeholder, "Unknow!!!", and afterwards Common.Get_TeamsOrPlayerNames fills in the real names from the database team id and name list boxes. I still need to check that Edit.temp_gc_teams_file points to TempFolder & tempFilename_GC_TM & ".u.upk\file_0", or the grid will load a stale or missing file.

Filling the grid row by row would normally trigger the direct-apply handler and write values back while the file is still being read. As in GC_TM_Add, I set My.Settings.Loading to True before clearing and filling the rows, and back to False after the name lookup. The reader gets closed before names are resolved, so the unpacked file isn't held open longer than needed.

Cancelling the dialog has to leave everything as it was. That means no settings update, no temp copy and no grid clear, so every opener returns early on "". When the file is opened, the path goes into the matching Files_* setting, which is what lets the stored path be passed back in later. The copy into TempFolder overwrites any earlier file, and the directory is created first in case it doesn't exist yet. A team count of zero simply gives an empty grid. The menu items or buttons that call these openers, and any startup code that reopens the saved paths, still need to be wired up elsewhere.

A test should use a small packed file with a known team count. It should confirm the grid row count matches, a type value of 1 shows as Club and another value as National, and the 13 numeric columns match the values at each 60-byte offset. It should also confirm that no direct-apply write happens during the load, and that cancelling leaves the settings and the grid unchanged.